The measurements tree crashes when a region mask filters out a parent inspection while keeping one of its children. Instead of throwing, such a child should still be shown, as a top-level row. The loading should fail only when a parent id really occurs twice.

When the tree is built, every measurement inspection model that has a ParentInspectionInfoId has its parent looked up in measurementInspectionModels with Single. It is then added to that parent's Children and has its Parent set. The list is already filtered by the region mask. So when the parent falls outside the mask, Single finds no match and throws. The comment in that loop even says a child has to share a region with its parent. A user picking a region usually cannot tell that this rule exists.

I switch to SingleOrDefault and add the child to Children through a null-conditional. Parent then becomes null, which probably makes the child act as a root. I still need to check that the root selection keys on Parent being null, not on ParentInspectionInfoId. I keep the throw on duplicate ids, since duplicate ids point to bad data. A test should pin down three cases: a child with a masked-out parent shows as a root, a normal parent-child pair still nests, and duplicate parent ids still throw.